On the media capture wizard's folders-and-files panel, the CanChangeRecord, ShowRecording, ShowStills and ShowData settings don't behave consistently. Setting them from code has no effect on what the panel shows, and values bound from XAML never reach those properties. Each section's visibility, and whether the record option can be changed, should follow a single value that both code and bindings see. The panel should also build its content when it is created. Without these fixes, the wizard's folder and file options show the wrong sections.

Right now MediaFoldersFiles registers dependency properties for CanChangeRecord, ShowRecording, ShowStills and ShowData. The CLR properties with those names are plain auto-properties, though. A value assigned in code lands in a backing field that bindings never read. A binding writes the dependency value, which the auto-property never returns. The class's own comments admit this split. The control also has no constructor calling InitializeComponent, so its XAML content is probably never loaded.

The standard fix is to make each CLR property a wrapper over GetValue and SetValue on its registered property. That gives code and bindings one shared value. I'm not adding a new set of fields or raising change notifications by hand. The dependency properties already exist, and WPF handles notification through them. The registrations pass no metadata, so they probably default to false. That matches what the auto-properties returned before. I'll remove the comments that describe the old split and add a short one for the wrappers. The unused usings for the API Code Pack dialogs, MvvmDialogs and the messaging messages can go too.

The sibling MediaCaptureSettings control needs the same constructor. MediaCaptureService is changing alongside this, because its SetStructureCmd now transitions to MediaFoldersFiles. That means this control has to initialize correctly when it is shown. A test should set each property from code and then read the dependency value through GetValue, and do the reverse as well. It should also confirm that a default-constructed control reports false for all four properties.